The kitchen hub test passes for the wrong reason. Its print loop polls every 200 ms, so tickets print on the poll even if nothing wakes the loop when a write queues jobs. The test also never checks which device the new printer belongs to. Make it prove that the store PC prints promptly only because queued jobs kick the loop, and that the hub's printer list names the hub as the device.

Right now the KitchenHubTests scenario builds a KitchenPrintLoop with a 200 ms interval. That interval alone is short enough to print the first ticket within the 30-second cancellation window. The reprint path calls loop.Kick() by hand. So nothing in the test depends on the engine telling the loop that work arrived. It also uses printers.Single(...) to find the id without asserting anything about the entry. A coverage test in StorePrintersTests checked both of these things, but it duplicated the hub harness setup and pulled in hub, API and security dependencies. I'm folding it into this test and will strip StorePrintersTests back to its pure list and draft tests.

The plan: assert the list holds exactly one printer with DeviceId "hub-1". Set the loop interval to one hour so a polling round can never win inside the 30-second timeout. Subscribe to h.Engine.KitchenJobsQueued to call loop.Kick(), the way the store PC wires it. The manual Kick before the reprint read goes away, since ReprintAsync queuing a job should wake the loop through the same event. If the event doesn't fire for reprints, the second read hangs until the token cancels and the test fails, which is exactly what I want pinned down. I still need to check that the first ticket isn't printed before the subscription exists. Subscribing before RunAsync and before the order is placed should cover that.